When a student views an inquiry, the view control identifies the respondent by login name. Answers are saved under the student's school registration code, so the student's existing answers are probably not matched. Students should be identified by the same code used when saving.

The ViewState-backed UserName property in the view control defaults to WebSession.User.LoginName. For anonymous inquiries it is replaced with "匿名：" plus the part of the login name after the colon. Per the task, saving an answer sheet uses the student code for students. So the identifier the view reads from differs from the one the save writes, and a student's own submission probably isn't found when the view looks it up.

I'll keep the anonymous rule first, so anonymous inquiries still use the prefixed name. After it, I'll add a branch for WebSession.User being a StudentBaseInfo that uses WebSession.StudentSchoolInfomation.StudentCode. Non-students keep the login name. I still need to check that StudentSchoolInfomation is always populated for student sessions. A test should confirm that a student's saved answers are found by the view, and that anonymous and staff users behave as before.